The BitsPerFlag check in Validate is hard to read. It is split across two range comparisons, and a reader has to work out that only 2, 4 and 8 are accepted. I want the rule stated plainly as those three values, with behaviour unchanged.

Today Validate reports an incorrect value when entryBitsPerFlag is below 2 or equal to 3. It also reports one when the value is above 4 and not 8. Working through the ranges, 2, 4 and 8 pass, and every other non-null value fails. The two conditions never overlap, so a bad value is reported exactly once. A null value makes both conditions false, so null only reaches ReportMissingRequiredEntry. The logic is right, but the rule is buried in range arithmetic, and the old comment has to explain it with examples.

I am replacing the two conditions with one test that accepts only 2, 4 or 8. The null guard is explicit, because with a nullable int, null != 2 is true. Without the guard, a null value would also be reported as incorrect. The comment shrinks to state the rule and the null handling. Tests should pin down three things. The values 2, 4 and 8 produce no report. Values such as 0, 1, 3, 5, 7, 9 and negatives each produce exactly one incorrect-value report. A null value produces only the missing-entry report.